Action indices for primary and secondary attacks are written as bare 0 and 1 in several places: the session's key handling, the attack follow-up, and the action validation bound. Those places are meant to agree on one definition, so that a future change to the action set cannot leave one of them behind.

In Session, pressing Owner.PrimaryKey calls SendAction(0) and pressing Owner.SecondaryKey calls SendAction(1). AttackFollowUp passes 0 to NativeActions.TryPerform. ControlRules.ValidAction accepts an action only when action <= 1. Nothing ties these literals together beyond the doc comment saying that only actions 0 and 1 exist. If someone renumbers an action or adds a third, the validator and the senders can quietly disagree. A host would then reject actions that clients legitimately send.

I'll give ControlRules named Primary and Secondary values and use them at every site. ControlRules already holds Protocol and the validation, so it is the natural owner. ValidAction's bound becomes action <= Secondary, which keeps the range check correct as long as Secondary stays the highest action. Behaviour should be identical, with the same values going over the wire. A test should pin Primary to 0 and Secondary to 1, and check that ValidAction rejects Secondary + 1. Other bare 0 or 1 action literals probably exist elsewhere, for example in the receiving side, and still need a look.